The patch page's helper class refers back to the main window through a field called `xv`, and that name says nothing about what it holds. Anyone reading the remove, copy, paste, add and edit handlers has to look up what `xv` is before following the logic. The surrounding code has the same kind of cryptic names, such as `dc`, `afe` and `dk`, on the stage view and programmer helpers. The goal is for the back-reference to the window to be clearly named, with the patch page behaving exactly as it does now.

PatchPage is a nested helper inside MainWindow. It holds the list, the profile combo, the name, group, address and roles text boxes, a reference text block and a wrap panel, and it keeps a back-reference to the window in a public field named `xv`. Every operation except ShowReference, OnProfileChanged and OnLoaded goes through that field. RemoveSelected calls `xv.ClearPatchRange`, strips clips from `xv.show.Clips` and from each of `xv.show.OtherTimelines`, then removes the fixture, saves and re-navigates. PasteFixture reads `xv.patchClipboard`, plans an address with `MainWindow.PlanAutoPatch` against `xv.show.Fixtures`, and validates before mutating anything. AddFixture, the in-place edit path and IsSelected all read or write `xv.patchSelection` and the show.

The logic is not broken. The problem is that `xv` carries no meaning, so each line has to be decoded mentally. The same pattern appears on the other nested helpers: `dc` with its `aez` field and `afe` projection method, and `dk` for the programmer desk. Those helpers get readable names as part of the same cleanup (StageView, owner, ToScreen, StageProgrammer), so I'll use `owner` here as well. That gives every nested helper the same word for its window back-reference.

I'm choosing a plain rename over other options the code might suggest. One alternative is to make PatchPage a non-nested class that takes only the collaborators it needs. That would change the surface area and the access to private members such as `show`, `patchSelection`, `patchClipboard`, `ClearPatchRange`, `SaveStartupPatch`, `CloneFixture`, `T` and `Navigate`. Nesting is what lets it reach those private members today. Another alternative is to pass the window into each method, but that only moves the problem around. A field rename keeps the behaviour identical and the review trivial.

Because the field is public, whatever builds a PatchPage probably sets it in an object initializer as `xv=this`, and that site has to change to `owner=this`. I still need to find it, probably wherever the patch page UI is constructed. I also need a search for any other `.xv` access, for example from event wiring. The other partial declarations of PatchPage, if any exist, need a look too, since the class is declared `partial`. The compiler will flag anything I miss, because the old name disappears.

I have to keep the ordering guarantees intact while touching every line. Validation must still run before ClearPatchRange and Fixtures.Add in AddFixture and PasteFixture. The edit path must still restore `oldRoles` and `oldAddress` in the catch before rethrowing, and must still clear both the old and the new range. The confirmation dialog must still gate the removal. `Single()` on the planned result must stay as it is. Only the receiver name changes in each expression. Static calls such as `MainWindow.Validate` and `MainWindow.PlanAutoPatch` stay exactly as they are.

Tests don't need new assertions, because behaviour is unchanged. Existing patch-page coverage should still pass. Pasting a copied fixture should produce a " cópia"-suffixed name at the first free address. Removing a fixture should drop its clips from every timeline. An invalid address edit should leave roles and address restored. A successful build is the main check that every reference, including the initializer, was updated.